The voucher screen misbehaves when something goes wrong. A failed request whose response is not JSON, or is empty, crashes while the error message is being built. A credit voucher response that fails to parse also crashes, and a failed one leaves the busy spinner running. Going to the previous page from the first page takes the page number to zero or below. After a clear, reloading the list can fail because there is no list to fill. Refreshing after a non-popup action does not reset the screen's state first. These failures should show a message or be ignored, not crash or hang.

In the failure branch of the voucher request, the code shows "Something went wrong" and then parses xx.Content as a JObject to read its Message token. IsBusy is set to false only after both dialogs close. If the body is empty, HTML or plain text, JObject.Parse throws. If the token is missing, calling Value on null throws. I'll clear IsBusy first and still show the generic text. I'll parse only when the content is non-empty and the ContentType mentions json, and show the Message only when the token exists. I prefer this over a try/catch around the parse, because a non-JSON body is an expected case, not an error to swallow. A body labelled JSON that is still malformed will still throw, and I should keep that in mind.

GetPreviousPage decrements CurrentPage with no check. I'll return early when CurrentPage is 1 or less, so page 1 stays page 1 and no fetch happens. In the load callback, a comment states that VouchersList must already be non-null unless this is the first page of a new search. After a clear it may be null, and the later clear-and-fill would then fail. I'll create a new collection when it is null as well, and update the comment to match.

For the credit voucher path, DeserializeObject can return null for an empty body, and then response.Status throws. I'll guard the check with a null test and use response?.Message in the else branch. That branch shows a message but never clears IsBusy, so I'll set IsBusy to false there. Where popup is false, the code calls ViewLoaded directly. I'll call OnUnloaded before it so that state from the earlier load is torn down before reloading. I still need to check that OnUnloaded does nothing that conflicts with an immediate reload.

Tests should cover several cases. A failed request with an empty body or a non-JSON content type shows only the generic message and clears IsBusy. A JSON body with a Message shows it. Previous page from page 1 keeps CurrentPage at 1. A load with a null VouchersList fills a new collection. A credit voucher response that is null or has a non-1 Status shows the fallback text and leaves IsBusy false.